The tutorial hint objects and the seat icons (dealer, big blind, small blind) set up their sprites by hand: each adds a UISprite and names the sprite after the object. That repeats what a shared sprite-setup helper already does for the rest of the scene. These spots should go through the same path, so sprite setup is defined in one place and stays consistent.

Right now the tutorial setup loops over six hint objects (TutorialBtAutoPlayCard, TutorialBtPlayCard, TutorialPlayerCard, TutorialBoardCard, TutorialInvitePlayer, CancelTut). For each one it adds a UISprite, sets spriteName to hint.name, and then deactivates the object. The seat setup does the same add-and-name step for iconDealer, iconBB and iconSB. MainScene is a partial class, and I believe the Art helper that does this add-and-name work already lives in another part of it and hands back the GameObject. I still need to check that it returns the object, not the sprite, because the hint loop has to call SetActive(false) on whatever comes back.

Calling Art in both loops removes the duplication, and the hint loop shrinks to a single statement with no braces. The risk is that Art does more than add the sprite and set its name, for example making the sprite pixel-perfect or setting depth. That would change how these widgets look, so I'll read its body before switching. CancelTut still gets its UIButton after the loop, same as now. A test should check that each hint ends up inactive with a UISprite whose spriteName matches its object name, and that each seat icon has a matching sprite.